When the barcode scanner is changed in the global settings dialog (扫码配置) and confirmed, the main window keeps listening to the old scanner, or to none, until a project is loaded again. Users expect the newly chosen scanner to work right after they click OK.

Today the scanner is attached only when a project loads. That code reads the project's BarCodeSetting, sets BarCodeManager.Instance.Scanner to null, then builds a new BarCodeScanner on the window's Handle from the configured HidDevice, or leaves it null when no Product is named. The global-settings menu handler just calls ShowDialog and ignores the result. So a scanner chosen in that dialog stays inactive until the next project load. I'll move the attach logic into a helper that takes a BarCodeScannerInfo. The project-load path calls it with barCodeSetting.Scanner. The settings handler calls it only when ShowDialog returns OK, passing AppSetting.Instance.BarCodeSetting.Scanner. That keeps a cancelled dialog from disturbing the current scanner.

Two edge cases matter. The old scanner must still be set to null before the new one is assigned. Releasing it gives the window back its earlier key preview, and that has to happen first. An empty Product must still leave no listener. I'm not sure the project's setting and AppSetting's setting are always the same object, so that needs a look. A test should confirm that after confirming the dialog, codes from the newly named scanner reach BarCodeManager without a project reload.